Tool hotkeys sometimes never fire. A shortcut operation built from a graphic window takes its key state from the window's form, but when it is built before the form or its keyboard controller exists, it never sees any keys, so its hotkey never matches. Hotkeys should work whenever the form's keyboard controller is available, no matter when the operation was created.

The single-argument ShortCutOperation constructor currently picks up the keyboard controller once, when it runs: if graphicWindow.mainForm is null, or the form's keyboardControler has not been set yet, the stored reference is null for good. KeyMatched then returns false on every call, because it starts by checking for a null keyboardControler. Operations are probably created while the window and form are still being wired up, so they miss a controller that exists moments later. The constructor also uses a hard cast to AnimationDesignForm, which would throw if mainForm were some other form type.

Rather than requiring every caller to pass a controller or changing the order in which things are built, I'll pass null from that constructor and add a private KeyState getter. It resolves the controller the first time it is needed from the mainForm of oz, which is probably the graphic window this operation was built with, and uses an `is` check before the cast. KeyMatched goes through KeyState. Once found, the controller is cached and not looked up again. A test should build an operation before the form has a controller, attach one, hold exactly the hotkeys, and expect KeyMatched to be true. With no window or no form it should simply return false.